The interop stubs for the WinRT iterator over key/value pairs of string to string sequences make COM calls and store the HRESULT, but they never check it. When the native iterator fails, for example when getting Current or filling a batch with GetMany, managed code goes on to read an out value that was never set. It can then unbox a null pointer or report a bogus count. Failing HRESULTs should surface as managed exceptions at the call site, the same way as in the other interop stubs.

Right now the Current getter calls ComCallHelpers.Call at slot 6 and keeps the result in @hr. It then passes @__retval straight to McgMarshal.ComInterfaceToObject_NoUnboxing and builds a KeyValuePair from the Key and Value of the unboxed IKeyValuePair. The GetMany path calls slot 9 and takes @__retval as the result count before it copies anything out of @itemsNative. Neither path looks at @hr. So when the call fails, the first path probably dereferences a null interface, and the second trusts whatever count is sitting in the default-initialized retval. The real error code is lost.

The fix is to call Marshal.ThrowExceptionForHR(@hr) right after each Call and before any out value is used. I'm doing it this way because the shared ForwardComStubs and the Windows.Web.Http stubs are getting the same one-line check. Their summary comment no longer says the stubs skip the HRESULT. Wrapping it in a helper or checking only for null would hide the real error and break that consistency. In the GetMany path the native buffer comes from CoTaskMemAllocAndZeroMemory, so I still need to confirm that the surrounding cleanup frees it when the throw happens. Success codes such as S_FALSE don't throw, so normal iteration is unchanged.

Any other Call sites in this file that also ignore @hr need the same check, and I should look for them. A test should use a native iterator whose Current and GetMany return a failing HRESULT. It should assert that the matching exception is thrown, not a NullReferenceException or a garbage count. It should also check that success codes still return values as before.